When any collider leaves the message trigger, it clears the on-screen message, turns walking back on and hides the reticle. That happens even when the collider is not the player. Only the player leaving should reset these, matching how entering already works.

Right now OnTriggerExit in ShowMessage has no tag check. Whatever collider exits the trigger, it blanks the TMP_Text on message, re-enables VRWalk on the Player-tagged object and disables the Reticle's MeshRenderer. The comment inside it already admits that OnTriggerEnter does check for the Player tag and this method does not. So a thrown or moving object, or any other collider, passing out of the volume resets the player's state while the player is still standing inside. The message vanishes and walking resumes too early.

The fix is to wrap the existing three statements in other.CompareTag("Player"). That mirrors the enter handler and uses CompareTag rather than comparing the tag string directly. The MasterBedroom trigger has the same flaw with occlusionEnabled, so it gets the same guard. A test should check two cases. A non-player collider exiting leaves the text, VRWalk and the reticle untouched. A Player exit still clears all three.